The scripted walkthrough and the scene tests disagree on how a death happens. One world test calls the camera follower's death routine directly. A character test sends the fall-out trigger but never answers the revive offer. Only the climb-score tests play out the full death: fall out of view, decline the revive, advance a frame. All tests should die the way a player does. Separately, the walkthrough's "pressed again" line for the gift button is read after more than a second of extra game time, so it may not show what the second press itself did.

Right now the walkthrough counts live CharacterAnimator objects to report how many skins exist. It does this inline with FindObjectsOfType<CharacterAnimator>().Length in three places: after the played character flies out, on the menu carousel line, and while climbing. In the gift section it presses the button, steps 1.1 seconds, reports, then presses again and steps another 1.1 seconds before printing "pressed again". That second wait probably lets timers or animations move on, so the printed star count may not reflect the immediate result of the repeat press. A single Engine.Step() is enough to let the press take effect, and the report stays honest. I'm leaving the first press's 1.1 second wait alone, because that report is meant to show the reward after it has played out.

While I'm in this file, I'll put the three identical skin counts behind one small helper, Skins(), with a comment saying what it counts: the carousel's skins, or the single played one. It changes no output. It just keeps the three report lines readable and stops them from drifting apart if the counting ever changes.

The bigger change is in the tests. ClimbScoreTests has a private Die() that sends OnTriggerEnter2D with the character's collider to the camera object, invokes declineRevive, and steps once. I'm moving it into the SceneTest base class as a protected method and deleting the private copy. WorldTests currently calls level.cameraFollow.PlayerDie() directly. That skips the trigger and the revive offer, so the sky-reset check after retry never runs through the real death path. CharacterTests sends the trigger but never declines the revive, so the fly-out assertions run while a revive is still pending. Both should call Die().

The edge case to check is CharacterTests. Declining the revive and taking an extra engine step now happen before it asserts that the played skin's links are reparented to the selector's animation box and that FlyOut is playing. It then steps 0.4 seconds more. If the extra frame moves the fly-out along, the timing in that test probably needs a fresh look. For WorldTests, the sky should still be at 20 after retry and a camera move to 40. The tests should pin down that these outcomes hold when death goes through the trigger and the declined revive.